When a follower has no animation component, the bush-clearing action throws a null reference instead of working, both when it starts and when it finishes destroying the bush. The action should still run and destroy the bush whether or not the follower has an animation.

The start routine returns Failure when there is no target. Otherwise it calls follower.followerAnimation.Work() and returns Running. The existing comment notes that followerAnimation is not null-checked here or in Update, unlike in the other actions. Update later calls DestroyBush() and then follower.followerAnimation.Stop() before returning Success. A follower without an animation therefore throws at start, and again after the bush is destroyed. In that second case the action never reports Success, even though the bush is already gone.

The fix is a plain null guard around both calls, so animation stays optional. This matches the pattern the comment says the other actions use, and it keeps the checks local rather than requiring an animation on every follower. I'll rewrite the comment so it no longer describes the missing check. Tests should cover a follower with no animation: start returns Running, and Update destroys the bush and returns Success. They should also confirm that Work and Stop are still called when an animation is present.